In the batch template form, a data event refreshes the form from the UDO bean, and any values the user has entered on the form but not yet held in the bean are overwritten. The form should keep the user's current input through this refresh, so entered data is not silently lost.

In BatchTemplateDataEventHanlder, inside the try block around line 84, the handler freezes the form and calls LoadToForm on the udo cast to UIUDOBean, then continues into a nested try. LoadToForm pushes the bean's state onto the form. If the bean has not first been synced from the form, whatever the user typed since the last sync is replaced by stale bean values. The fix I'd make is to call LoadFromForm(form) on the same bean right before LoadToForm. The round trip captures the form state, lets the bean apply its own normalisation, and writes it back. I keep it inside the existing Freeze block so there is no flicker. I'd still check what LoadFromForm does with empty or partly filled matrix rows.

I'm also marking the class partial so related handler logic can live in a separate part of the class later. No other call sites need to change. A test should confirm that a field edited on the form keeps its value after this event fires.